The account module ignores any configured server URL and always uses the built-in default, so it cannot be pointed at a test or alternative account server. Revoking the current device from the device list also leaves this machine appearing logged in with a token the server no longer accepts. Both need to behave sensibly.

In Initialize, _serverUrl is set to DefaultServerUrl unconditionally. The settings entry under "account"/KeyServerUrl is only compared against the default and overwritten, never used as the address. A tester or a fixture that puts a local server's address into settings is therefore ignored. I want to read the setting and pass it through NormalizeServerUrl, so that an empty value, or an old local placeholder address, falls back to the default. The existing write-back still runs only when the stored value differs from the normalized one. I still need to check that NormalizeServerUrl really covers blank input and the stale placeholder, and trims consistently.

In the device revoke path, a code-0 reply always calls MarkVerified and returns "该设备已下线". That includes the case where deviceId equals _deviceId. The server has then invalidated our own token, so I will call EndSession and return a message asking the user to log in again instead of pretending to be verified. Tests should pin down both things: a configured URL is honoured, and revoking one's own device leaves NeedsLogin true.